Running the integrity check with no feature classes selected crashes if the feature class list has never loaded, or has just been cleared for a refresh. In that state the check should do nothing instead of throwing. When the list is loaded, it should keep checking every feature class.

Today the integrity check command checks the selected rows when _selectedFeatureClasses is non-null and non-empty. Otherwise the plain else branch reads _featureClasses.Table unconditionally. _featureClasses is only filled when the FeatureClasses getter runs, since it assigns LoadFeatureClasses() on every read. Refresh code elsewhere sets it to null and raises PropertyChanged. So between a refresh and the binding re-reading the property, or before the first read, the fallback dereferences null and throws. The comment on the getter even admits the list "must have been loaded at least once", which is a precondition nothing enforces.

I'm turning the else into an else-if on _featureClasses != null, so a null view silently checks nothing. I considered calling LoadFeatureClasses() from the command to force a load, but that would hit the database from a button handler and fight the refresh dance. Checking "nothing" is the quieter choice. Both comments need updating to say so. A test should run the command with no selection and a null _featureClasses and expect no exception and no call to PerformIntegrityCheck. A second test should confirm that a loaded list is still checked in full.